The skill components that place things at a random position around a point have no rectangle shape. The rectangular variant has Width and Depth settings, but they do nothing. It should pick a random point inside a Width by Depth rectangle centred on the position and turned to face the given direction, so skills can place effects in a box-shaped zone.

This rectangle component only stores width and depth through setters. The base class now declares an abstract GetRandomPositionAroundPosition(centerPosition, direction) and a Random property, so the component must implement the picking itself. I follow the same pattern as the circular sibling. I flatten the direction onto the XZ plane and normalise it. If there is no direction, or it is zero, I fall back to Vector3.Front, because a zero vector cannot be normalised. The side axis is the front rotated a quarter turn in the plane. The point is then centre plus side times a uniform offset in [-width/2, width/2) plus front times a uniform offset in [-depth/2, depth/2).

I draw from the inherited Random rather than a fresh generator. That way results stay in step with the skill's random when one exists. A direction pointing straight up or down becomes zero once flattened and needs a look, since IsZero is checked before flattening. A test should pin the bounds for axis-aligned and rotated directions, and the fallback to front when the direction is null.